Several test files each build their own level loader to send the player into a scene, and one test rerolls dress codes in a loop with no exit. The tests should share a single way to enter a scene, and a stuck reroll should fail the test rather than hang the run.

Right now LoadAndWait in this file builds a "loader" GameObject with a GameLoadLevelModelView, sets bulidSceneId, calls LoadLevel, and then steps up to 20 frames until GameLoadLevelFinishedSignal fires. The other test files repeat those same three lines under different names: Enter, Back, Load and EnterWithMiniStore. I'm moving that into TestHost.Enter(scene, frames), which builds the loader and then steps the given number of frames. Here I call it with 0 frames, because LoadAndWait keeps its own stepping loop that watches the finished signal. The listener is added before the call and removed afterwards, the same as now.

The dress-code test does `while (master != "Streetwear" || deputy != "Denim")` and dispatches RequestDressCodesSignal each time. If the seeded Random(3) sequence or the code tables change, that loop never ends and the whole run hangs. I'm capping it at 1000 iterations. If the pair still hasn't come up by then, the score assertion (1000) should fail, which is probably the intended result.